Several indicators in the plugin set still behave differently from the stock NinjaTrader ones. AroonOscillator, ChaikinMoneyFlow and MACD have no default settings, so a freshly added instance runs with zero periods instead of the usual values. For ChaikinMoneyFlow and AroonOscillator those are 21 and 14; for MACD they are 12, 26 and 9. Parabolic SAR on a live chart that updates every tick also needs to end each bar exactly where a bar-close calculation would. Users expect these indicators to be usable without configuration and to agree with the reference values.

Today the test suite locks in the zero-default behaviour. ZeroSettingsActAsOneBar checks that KAMA, AroonOscillator and ChaikinMoneyFlow with untouched fields collapse to a one-bar window. Those expected values are 12, 0 and 1. Once AroonOscillator gets a period of 14 and ChaikinMoneyFlow gets 21, that test describes a bug, so I drop it rather than adjust its numbers. KAMA probably needs the same treatment, but I still have to check its fields. MACD has the same gap. I want a test showing that a bare MACD matches one set explicitly to Fast 12, Slow 26, Smooth 9 on the same bars. It should compare Avg and also require a nonzero value, because two broken zero-period instances could otherwise agree with each other.

For Parabolic SAR, the concern is state that advances on every call. With CalculateOnBarClose false, each tick reruns OnBarUpdate. If the acceleration factor or extreme point is updated per tick instead of per bar, the tick-by-tick series drifts away from the bar-close one. My test feeds fifteen prices, three per one-minute bar, each a new high. It drives one instance tick by tick through ProcessTick and builds a second, closed series from the same prices. Both must finish at 8.7744. That is 6.32 plus 0.08 times 30.68, with the factor stepping once a bar. The delicate cases are the first tick of a new bar versus later ticks inside it. Later ticks must restart from the previous bar's state instead of compounding.

Other fixes travel with this one. RSI probably now exposes the raw value in Value and the smoothed one in Avg, so the RSI and DMIndex expectations shift. ROC should follow whatever input series it is given, such as Volume.